The change-tracking code for contact emails tests each field's modified state against bare numbers (2, 4, 8, 16). Nothing ties these numbers to the columns they stand for, so readers must trust a comment and they could drift unnoticed. Each check should name its column.

Right now the update path calls IsModified with the literals 2ul, 4ul, 8ul and 16ul. It then adds ContactId, Email, Purpose and Preference to modificationGrouping. The comment above explains the mapping, but the code itself doesn't enforce it. If the column set is reordered or extended, the literals would silently check the wrong bit. I want each check to use the same ContactEmailColumn member that is passed to modificationGrouping.Add, cast to ulong. Then the flag and the column it guards are written once, side by side.

This only preserves behaviour if the ContactEmailColumn values really are 2, 4, 8 and 16 for those members. The comment suggests they are, but I still need to check the enum definition before relying on it. If the enum is not a flags-style sequence with those values, the casts would change which fields get updated. The comment can stay, since it still describes the values. A test should mark each field modified on its own and assert that exactly that column, and no other, goes into the grouping. It should also assert that an item with no flags set produces no entries.